The helmet strengthening test only covers a fresh helmet going from level 1 to 2 for 100 silver. It never checks that a piece well up the level range can still be strengthened while under the cap set by the role's level, or that the cost keeps scaling. The test should cover a high-level helmet so both the cap and the cost curve are checked.

Today the test opens the helmet through OpenHelmetStrengthen and clicks BtnStrengthen once. It then expects Lv.2, a next cost of 200, and silver of 31900, which means 32000 at the start and 100 spent. After that it strengthens the steel sword from 0 to 1 for 150 and expects 31750. A level-1 step says little about the ceiling, which the new comment ties to the role's level: at role level 12 the helmet may go to 24. I want the helmet at 20 so the step to 21 sits close to that ceiling and should still pass. I also want the cost to stay level times 100, so 2000 for this step and 2100 shown for the next.

I set Helmet(s)["lv"] to 20 before opening the bag. The helionet then sits at row 3 instead of its usual row, probably because the bag orders by level. So OpenHelmetStrengthen's fixed row no longer fits, and I open the bag with OpenBag and call OpenStrengthen with row 3, the name 铁盔 and the expected cost 2000. The test should pin down Lv.21, a next cost of 2100, silver of 30000, and a stored level of 21. The sword half stays the same apart from its silver figure, which becomes 29850 since it now starts from 30000.